The head tests for push notifications, Branch links and hub links get past the "keep this app's values?" prompt by marking the prompt as already shown in every installed app's settings before they navigate. That writes into app state the tests should not touch. It also means the tests never go through the prompt the way a user would, and any test that expects the flag unset has to reset it again. Navigation in these tests should get past the unsaved-values question by answering it when it appears, leaving the settings alone.

Right now each of these tests signs in and then calls AnswerKeepValuesPromptsAsync. That loops over the installed apps, sets SaveValuesPromptShown to true and saves the settings back. The push notification and Branch tests then call NavigationService.ContentPopToRoot directly. The hub-link test starts an ACTION_VIEW intent and waits until CurrentPage is a HubPageViewModel. Pre-setting the flag is a side effect on real settings. One application test even re-sets the flag after asserting that it is false, which shows how far the side effect spreads.

I want the host to run a navigation action and answer the keep-values question if it appears, then wait for a condition. OpenPastUnsavedValuesAsync in AppHost does this: it takes the action and the condition. On top of it I'll add PopToRootAsync. It pops to root and waits until CurrentPage is no longer a FormMainPageViewModel, which is the page that raises the question. The hub-link test passes its intent start as the action and the HubPageViewModel check as the condition. The two other tests just call PopToRootAsync. I'll remove AnswerKeepValuesPromptsAsync, along with the leftover call in the application test that followed its assertion.

Edge case: the prompt may not appear at all, for example if nothing changed or the flag is already set. The helper has to finish through the condition alone in that case. I should check that OpenPastUnsavedValuesAsync handles both paths. The tests should pin that each navigation reaches its target page whether or not the question is asked.